The application-parameter parsing code in the GUIDirector utilities uses names that don't say what they hold. The dependent-module registry paths sit in a variable called `sa`. The SVM and SDC configuration file names share a variable called `s`. The private helper for the BTEsu wizard's extra rules is spelled with a stray capital, "WIzard". The same kind of cleanup is due in the localizer manager and the tree-status helper. The code should read clearly to whoever maintains it next, and its behaviour should stay exactly as it is now.

While parsing appParams, the method reads the `regPath` attribute of each child of `appParams/application/dependentModules` into a string array named `sa` and appends it to `AppAttributes.DependentModulesLocation`. Further down, one `string s` is the out target of `CheckModulePresence` for both the SVM and the SDC conf-file XPaths. After each call its value is copied into `SvmXmlFileName` or `SdcXmlFileName`. Nothing is wrong at runtime. The names just force a reader to look at how a variable is used to learn what it holds. I'll rename `sa` to `dependentModules` and `s` to `xmlConfFile`.

I considered giving SVM and SDC separate variables, since one variable reused across two out calls can look like a hazard. Each `CheckModulePresence` call assigns the out value, and each value is copied away before the next call. So sharing stays correct, and one well-named variable keeps the change small. The comments about AddRange appending, and about a module counting as present only when its node exists, still describe the code. I'll leave them as they are.

`ParseExtraRulesBTEsuWIzard` is private static. Its caller in this file is the `IsBTEsu()` branch, so renaming it to `ParseExtraRulesBTEsuWizard` means updating just that call. Before building, I still want to search the project for any reference by string, such as reflection.

The same cleanup goes into two sibling files. In the localizer manager, the static field `bck` becomes `_progressForm`. Every use needs updating: the construction, `ShowDialog`, `Result`, the dispose in `finally`, and the `InvokeRequired`/`Invoke` marshalling in `ManageLocalization`. Missing one would break the build, so the compiler catches it. The parameter `_selectedLPZ` of `ConvertUnicodeRanges` becomes `selectedLPZ`. In `GetTreeNodeStatus`, `_nodeList` becomes `nodeList`, and the lambda parameter `_node_` becomes `node`. None of these new names shadows an existing identifier in its scope.

No new behaviour needs testing. The useful check is that results stay the same. For a sample appParams file, `DependentModulesLocation`, `SvmPresent`, `SvmXmlFileName`, `SdcPresent` and `SdcXmlFileName` should come out as before, including a null file name when a module's node is absent. A BTEsu configuration should still fill both extra-rule lists. The tree-status output should keep depth-first order, and an unset checked state should still count as checked.